The wrapper in MivolixAFIPDriver that fetches the SOAP reply tests each step's result against a bare literal 0. This hides that 0 means "success" and reads differently from other status checks. I want the success checks to read by name, with no change in behaviour.

Right now the method starts result at 0 and runs three guarded steps. The first calls ReceivedSOAP with a null buffer and length 0, only to learn the reply size in _lenin. The second allocates a StringBuilder of _lenin + 1 and calls again to fill it and get _lenout. The third trims xout to _lenout and sets response. Each step runs only if the one before returned 0. The logic is fine, but the magic 0 forces a reader to know the driver's return convention. I'll use a named success value for the start value and for all three checks, and reword the comment to match. I need to confirm that value is exactly 0, or the flow changes silently.

I'm keeping the cascade of ifs and not switching to early returns. That keeps the change small and keeps the one return of result that callers see. Error codes from ReceivedSOAP still pass through unchanged. This fits the wider cleanup that drops unused locals and redundant casts elsewhere. A test should check that a success path still fills response, and that a non-zero code from either call is returned as-is with response left untouched.